In the room, four handlers on ControllerRoom do nothing. The pet never plays its idle animations while it lies awake in bed. Ending a bed idle starts no next one. Playing the guitar never finishes, so the pet keeps strumming and never puts the guitar away. These methods need to do their jobs so that bed idles repeat and the guitar action ends after its set number of loops.

Right now endIdleBed, endLoop, startCoroutinePocoyo and stopCoroutinePocoyo are empty, yet animation events and other code probably call them. There is already a timeCorutine enumerator that plays a bed idle after some seconds, and there are fields for it (courotine, theCourutine), but nothing ever starts or stops it. For the bed, starting should first stop any coroutine that is still running, so two timers never overlap. Stopping should clear the handle after StopCoroutine. When an idle ends, endIdlePocoyo is called first. The next idle is started only while lightBed holds and the object is active in the hierarchy, because Unity does not run a coroutine on an inactive object. This matches the guard used by the new Idle component.

endLoop should ignore the call unless getProp is GUITAR, since other props may fire the same event. It counts loops up to loopsGuitar, then resets loops to 1 and calls exitAction. A test should check that exitAction fires only on the final loop, that the count restarts at 1, and that no bed idle is scheduled after the light goes off.